Rectangular connectors do not expose their end-geometry breakpoint table. Reading BreakPointTable on one gives nothing usable, so callers cannot read or edit values such as line positions, gasket or side lengths. Accessing it should return the table that matches the connector's end type, including step-down and coupling-plate ends.

Today RectangularConnectorInfo inherits BreakPointTable from the base class. The old test asserted that it was null, so nothing builds a table for a rectangular connector. The native layer already reports each connector's end type through GetConnectorEndType. Rectangular ends come in at least three forms: plain, StepDown and CouplingPlate. Each needs its own table class because the value columns differ; coupling plates, for example, have a Sides value. So I am overriding the getter to switch on the end type and pick the matching table, with the plain rectangular table as the default. Round connectors get the same treatment in parallel, with a HexEnd branch.

The table is built lazily into mBreakPointTable and reused until ReleaseBreakPointTable clears it, so repeated reads should return the same instance. CanChange is passed through so that editability follows the connector. Tests should check that each sample connector gets the right table type, that repeated reads return the same instance, and that reading and setting values works. They should also check the message "The row index is outside the bounds of the table" when the row index is too large.